Registering a popup parent command with no click handler currently needs a noisy explicit cast of null to the event-handler type on every call, because a bare null does not compile against the registration API. This affects the system reference, Japanese, Chinese and GCC documentation menus. We want a plain null to be accepted for these handler-less popup parents, so the registrations read cleanly, while the plug-in stays their command target.

Right now the popup parents (WellaTo.SystemRefId, JapaneseLanguageId, ChineseLanguageId, GccDocumentationId) are passed to RegisterCommandHandler with null cast to EventHandler<CyCommandClickedEventArgs>. The cast only makes sense if more than one overload of RegisterCommandHandler accepts a delegate-typed third argument, so a bare null is ambiguous to the compiler. The real fix belongs in the registration API: it should have a single delegate-accepting shape, or a clearly preferred one, for the null case. That work sits outside this file. Here I only drop the casts once the API accepts them. I'd rather not keep the casts and add a helper or named constant for "no handler". That only hides the ambiguity at each caller instead of removing it.

Behaviour must not change. These parents still get a null handler and still make this plug-in their command target, as the existing comment says. The ordinary handlers such as SystemReferenceGuidesClicked and UpdateMgrClicked are untouched. One of the lines is indented with spaces rather than tabs, and I'll leave that alone. I still need to search the project for other callers that cast null the same way, and for any that depend on the overload going away. A test should pin down that each popup parent registers with this plug-in as target and a null handler, and that clicking one does nothing.